The application server has no single place that tracks who is logged in. Clients need to receive the list of logged-in identities by value so they can show it in the identities selector. When someone logs in again under the same name, that name should hold one entry, the newest one, with a fresh login time. Queued messages that nobody picks up keep piling up, so the server needs a way to drop messages older than a given number of minutes. A plain text listing of names and texts would also help with display and logging.

I'm making a collection of Identity objects that lives on an ApplicationServer and is sent to clients by value. Inheriting from List(Of Identity) and marking it Serializable is the simplest way to let it cross the remoting boundary. The back-reference to the owning server must not travel with it, so I mark Server as NonSerialized. A deserialized copy on the client will then have Server set to Nothing, and client code must not rely on it.

Lookups go by Name, so I add a name-based default Item overload and a Contains(Name) overload alongside the list's index-based ones. Login runs under SyncLock Me. It removes any entry with the same name, stamps LoginTime with Now, then adds the new instance. Item, ClearMessages and ToString each loop over a ToArray snapshot, so adding or removing entries during a loop does not break it. ClearMessages computes its cutoff as Now minus Mins minutes. It skips identities without HasDatas. It removes only Datas entries whose Value is a Message whose Time is strictly before the cutoff, so other data stays. ToString joins "Name Text" pairs with vbCrLf and leaves no trailing separator.

Elsewhere, the server probably needs to create this collection with itself as owner and route logins through Login. The client selector also needs a look to confirm it consumes the list. Tests should check these points:
- Two logins under one name leave one entry: the second instance, with a later LoginTime.
- Contains and Item return False and Nothing for unknown names.
- ClearMessages keeps recent messages and non-message data and drops only older messages.
- ToString gives one line per identity.
- A serialization round trip keeps the entries and leaves Server as Nothing.